Price strings that contain both a dot and a comma are always read with the dot as the thousands separator. So "1,234.56", written the English way, is misread. Such prices should parse correctly whichever of the two marks serves as the decimal point, and "1.234,56" should keep working.

The parsing method copies valueString into workString. When both '.' and ',' appear past the first character, checked with IndexOf(...) > 0, it strips every dot. After that a lone comma is treated as the decimal point. That is right for "1.234,56", which becomes "1234,56" and then 1234.56. For "1,234.56" it gives "1,23456", which then reads as 1.23456, roughly a thousandfold too small. The cause is the fixed assumption that the dot is always the grouping mark.

I'll decide by position instead. Whichever separator occurs last is the decimal point, and the other one gets stripped. If LastIndexOf('.') is greater than LastIndexOf(','), I remove the commas; otherwise I remove the dots as before. Removing the commas leaves a single dot, which the rest of the method probably handles as a decimal already. That needs a look. The comment should also be updated to describe the new rule. Tests should pin both "1.234,56" and "1,234.56" to 1234.56. They should also cover inputs with several groups, such as "1,234,567.89" and "1.234.567,89", and check that lone-separator inputs like "12,5" are unchanged.